The hanger placement command groups connected MEP curves into runs and then detects which elements are connected to a connector. The local names in that code do not say what the values are. The variable holding one run is called "clusters", plural, and the same word is reused as the loop variable over all runs. The dictionary entry picked to start a run is called "ct". The id of the connector's own element is called "typeElemId", which suggests a type id when it is not one. The names should describe what each value holds, with no change in behaviour, so the code is easier to read and maintain.

The grouping loop takes an entry from `hashMepCurve` through the enumerator and stores it in `ct`. It starts a list `clusters` holding that entry's curve, then walks outward in both directions. Neighbours found on the `i == 0` side go to the front and the rest are appended, and each one is removed from the hash as it is absorbed. After both walks the starting curve is removed and the list is pushed onto `listMEPCurveClusters`. So `clusters` is a single run, one cluster, and `ct` is the seed that the run grows from. The nearby comments already call it "the seed". Later, a `foreach (var clusters in listMEPCurveClusters)` reuses the plural name for each single element of the list of runs, and that is exactly the confusion I want gone.

I will rename `ct` to `seed` and the list to `cluster`, and use `cluster` as the loop variable in the `FindInstallationLocationForMEPCurve` loop as well. The two scopes do not overlap: the first `cluster` is declared inside the grouping loop body and the second is the foreach variable after that loop ends. C# is strict about a local in an enclosing scope being shadowed by one in a nested scope, but sibling scopes are fine. The old code already used `clusters` in both places, so the same arrangement compiles. Every use of `ct` and `clusters` in the loop has to move together: the early `hashMepCurve.Remove` in the null-line branch, the `Insert(0, …)` and `Add` calls, and the final remove and add. A missed spot would fail to compile rather than silently misbehave.

In `FindConnectedElements(ConnectorManager, XYZ, HashSet<ElementId>)`, `typeElemId` is set lazily to `c.Owner.Id` of the first matching connector that has an owner. It is then used to skip that owner when collecting connected elements. It is the owning element's id, not a type id, so `ownerId` is the accurate name, and the existing comment about excluding the connector manager's owner id fits it better. I am keeping the lazy assignment and the `InvalidElementId` sentinel as they are. Moving the owner lookup to `cManager.Owner` might look cleaner, but it would change behaviour, and this is meant to be a rename only.

Nothing outside these methods should be affected, since only locals change and no signatures or public names do. A search for other uses of these identifiers is still worth doing before finishing. The ordering guarantees stay the same: the seed is still removed only after both walks, so it remains a valid key during neighbour lookups. A curve whose `GetLine` returns null is still dropped immediately, so the loop cannot spin forever.

For verification, the existing behaviour is what a test should pin down. For a fixed set of connected ducts or pipes, the grouping should produce the same runs in the same order. Each run should keep its front/back ordering, and a curve with no usable line should not loop forever or end up in any run. Connected-element lookup should still exclude the connector's owner and any ids in `searchedIds`, and should respect the `refPoint` filter.